LevelButton carries awkward, noisy C# idioms that make it harder to read than the rest of a Unity codebase. Position checks and the gizmo drawing use an explicit base-qualified transform. The ProfileManager null checks wrap the instance in a redundant bool cast. Clean these up to idiomatic Unity style. Behaviour must stay identical: click detection, the friend-on-level display, and the editor gizmo should all work as before.

LevelButton derives from MonoBehaviour. In the tap handling that compares worldPos against the button position, and in OnDrawGizmos, it reaches the button's transform as base.transform. LevelButton does not appear to declare its own transform member, so the base qualifier probably adds nothing. Plain transform binds to the same inherited Component property. The 1.2f world-distance and 40f screen-distance thresholds stay as they are, and so does the early return.

The two ProfileManager checks, at the end of the setup path and in OnFriendListUpdated, cast ProfileManager.Instance to bool explicitly. UnityEngine.Object defines an implicit bool conversion, and the && operator already applies it. Dropping the cast keeps Unity's destroyed-object semantics, because that operator is still the one being called. This holds only if Instance is typed as a UnityEngine.Object subclass, which is worth confirming. If it were a plain C# type, the code would no longer compile. A quick check that the build succeeds and that friend avatars still appear on level buttons covers the behaviour. No other file needs to change.